The glass cup script still compares the current game mode against integer-cast enum values everywhere it branches on Free, Normal and Complete. The game mode setting is, or should be, treated as the mode enum itself, so these comparisons should work directly with the enum. That way the script agrees with how the setting is typed, builds cleanly, and is easier to read. Behaviour in every mode must stay exactly as it is: timing and juice display in Update, colour handling when juice is set, and the fill, success and complete handling when the cup is filled.

The cup's logic splits on `VRConfig.gamemode` in several places. In `Update`, Free mode advances a timer and then checks whether `objFillJuice` is active, and Normal or Complete advances a timer and then checks whether `p_juice` is active. In `Set_Juice`, Free mode sets `nColorIdx` and swaps the mesh material, while Complete switches on the colour index. In the trigger handler, an unfilled cup in Free mode pulls colour from the `blender_cup` and sends `SetEmpty`. In Normal or Complete it calls `Set_juice`, then either `SuccessPlay` for Normal or the `GetComplete` check for Complete. Every one of these checks casts the `GameMode` member to `int` before comparing. That only makes sense if `gamemode` holds an int. If `gamemode` is declared as `GameMode`, which I expect from how it is used, then comparing an enum with an int will probably not compile, and at the least it reads wrong.

I want to compare against the enum members directly and change nothing else in the file. The other route would be to cast `gamemode` to `int` on the left side of each comparison. That keeps integer semantics, but it hides the type and spreads casts around for no gain. Direct enum comparison is the natural form once the field is the enum. Each branch keeps the same member it tests today, so Free, Normal and Complete go to the same code as before. The underlying values do not matter any more, since no number is compared.

Before calling this done, I need to confirm how `VRConfig.gamemode` is declared. Other scripts that read or assign it with int casts probably need the same cleanup, so that needs a look. A check should enter each of the three modes and confirm the same outcomes. Free should colour the cup from the blender and empty it. Normal should report success once. Complete should check the recipe, including the `isFill` guard that stops a second fill.